When the user agrees in the deductions upload flow, the year's records are uploaded straight away, with no chance to check them first. Incomplete expenses, trips, open logbooks and income may go up unnoticed. Users want to review their records, with each list openable, and only then upload.

Today the Agree handler asks about GST registration first when the year has business records. Otherwise it calls DeductionUploadManager.UploadAndShowResult(ModelData) directly. The GST step's Next does the same once it has stored the answer. So both ends of the flow upload at once, and nothing sits between the user's consent and the upload.

I will add a summary step, an UploadSummaryViewModel behind an UploadSummaryView that takes ModelData. It lists the incomplete items and opens each list from its row, and its UploadCommand calls the upload manager. Agree's non-GST branch and the GST page's Next both push that view, so the upload lives in one place. This page no longer needs the Upload managers using. The doc comment must say records are reviewed before the upload.

Rows are recounted each time the page shows, so fixing an item and coming back updates the counts. A test should check that the business-records year still goes through GST before the summary, that the other years reach the summary directly, and that neither path uploads until UploadCommand runs.